Opening a parameter CSV file with a bad header always pops up an error dialog, even when the caller asked for no messages by passing messageShow = false to the ParamCSV constructor. This breaks silent or batch loading: the user gets an unexpected dialog they never asked for. The "bad header" error should appear only when messages are requested. Callers that want quiet loading should simply get a failed result.

Right now the ParamCSV constructor accepts messageShow, but the value never gets past the constructor body. The header-parsing routine builds an error string exp while it checks parameter 19 for the device type and then looks up the version parameter through the device definition. If exp is non-empty, it calls MessageBox.Show and sets defFile to null. That routine has no access to the constructor argument, so the dialog appears every time. The fix is to keep messageShow in a private field, set it first thing in the constructor before ReadFile runs, and guard the MessageBox.Show call with it.

I could pass the flag down through ReadFile as a parameter instead. But several methods sit between the constructor and the check, and a field matches what I'm doing in ParamLog. The failure result has to stay the same with or without the dialog: defFile still ends up null. The comment describing the checks should mention that the error now shows only when messages are on. Other MessageBox calls in this class, such as the one in the constructor's catch, probably need a look for the same issue. A test should load a file with a bad header using messageShow false and confirm that no dialog appears and defFile is null.